The Inventory menu's Firmwise Stock item needs a working screen. A user should be able to enter or look up a product code (F3) and see that product's stock in every branch of this firm, and of each linked firm, with the firm name on each row and a total. Purchasing needs one place to check stock across firms before ordering.

Right now the FirmwiseStock_Click handler sits among handlers listed as coming from Mainform.5.vb. It creates a GlobalStock form, but the form itself has to be written. I'll build it as a simple lookup. TxtPc_Validating checks the code through GetProMas and shows the product name. BtnOk fills a DataTable with Firm, BranchCode, Branch and Stock columns. It starts with this firm's rows from fvGetVIEWBRSTOCK against m_InvConstring. Then, for each firm that fvGetUPDMASall lists, it asks that firm's own service for its connection details and catalog. That reuses the same path the master-copy code already takes to reach linked firms, so I don't need a separate per-firm configuration. I'll move the click handler into the partial class next to the other inventory forms.

The test should use only the local firm, because linked firms depend on each environment's Updmas. It clears stomas for a throwaway product code and inserts the promas row if it's missing. It adds two HO rows of 7 and 5, opens the form through the menu, validates the code and presses OK. It then asserts that there is exactly one HO row, that its firm is m_sFirm, that its stock is 12, and that LblTotal reads 12. That pins down that branch stock is summed per branch and that the total matches.